Locking AHU family size parameters is unreliable. The edited family is pushed back into the project before the surrounding transaction has finished. On machines with a comma decimal separator, the constant formulas are written with a comma and are invalid. Piping connections can also pair the wrong connectors on equipment that has several pipe connectors. All three should work regardless of the user's locale.

Right now the family document is loaded back into the project with LoadFamily while the transaction is still open, and Commit comes afterwards. The family edits may not be settled when the load runs, so I'll commit first and then call LoadFamily. The comment about loading the family back still holds. When a parameter is locked, SetFormula receives paramValue.ToString(), which follows the current culture. On a German or similar locale a double like 1.5 becomes "1,5", which is probably not a valid Revit formula. Formatting with CultureInfo.InvariantCulture fixes that, and I need to confirm that CultureInfo is imported.

In the piping branch, the FirstOrDefault that looks for the matching connector compares owner, domain, the Connector's PipeSystemType and flow direction. It does not compare the wrapper's own SystemType and PipeSystemType fields. When an AHU has supply and return pipe connectors that look alike at the connector level, the first one found wins, even if it is the wrong one. I'll add equality checks on those two wrapper fields and keep the existing conditions rather than rewrite the matching. Tests should cover three things: formula text under a comma-decimal culture, the order of load and commit, and a unit with two piping connectors that differ only in the wrapper system type.